New label definitions created by the update XML layer start with their vertical alignment centered. That does not match the intended default anchor for labels. Both constructors should start labels at the half-line vertical alignment, so labels defined without an explicit alignment are placed consistently.

Both constructors of this label definition class set the same defaults. The one whose comment says the object is usable without further setup sets active to true and the horizontal alignment to Center. The one that sets id to -1 does the same. Both also set verticalAlignment to LabelDefVerticalAlignment.Center. The wanted default is Halfline, so I change that value in both places and leave horizontal alignment alone. The defaults are duplicated, so updating only one constructor would leave the two paths producing different label definitions.

I could pull the defaults into a shared initializer, but that is a larger refactor than this fix needs. Other code probably relies on the old default: serialization that skips default values, comparisons against Center, or test fixtures. Those still need a look. A test should build an object through each constructor and check that verticalAlignment is Halfline and horizontalAlignment is still Center.